On the membership administration user details page, an administrator cannot set a user's password or edit a user's first and last name. Both actions exist but only throw a not-implemented error. The administrator should be able to post a new password for a user, supplying the password answer when the provider requires question and answer, and to post a first and last name to save in the user's profile. Either way they should land back on that user's details page. A refused password change should be reported there, not crash the page.

Today ChangePassword and UpdateProfile in the membership administration controller both throw NotImplementedException. Any form posted to them ends in an error page instead of a redirect back to UserDetails. The neighbouring action ends with RedirectToAction(MVC.MembershipAdministration.UserDetails(...)), and I follow the same pattern: read the user's Guid from Request.Form["id"], look the user up through GetUser, and redirect to UserDetails(id, null) at the end. Both actions become POST-only.

The membership API has no way for an administrator to set a password without knowing the old one. So I call ResetPassword, passing Request.Form["answer"] for providers that require question and answer, and hand the generated password to ChangePassword. The risk is that the reset goes through and the change is then refused, leaving the user locked out with a random password. To avoid that, I first check the new password against Membership.MinRequiredPasswordLength and MinRequiredNonAlphanumericCharacters, counting characters that are not letters or digits. That does not cover a regular-expression strength rule, so a later refusal is still possible. A ChangePassword call that returns false gets a plain message. Exceptions, such as a wrong answer or a provider that does not allow resets, are caught, and their Message goes into TempData["Error"]. The details page probably needs a look to make sure it displays that value. A missing password field is treated as an empty string.

For the profile, ProfileBase.Create with the user name and isAuthenticated true, cast to ProfileCommon, lets me set FirstName and LastName from the form and call Save. Tests should pin down three things: a too-short password never triggers a reset and sets the error; a valid password changes it; and posted names persist.